The styles that are written in C# for the app's StylesDictionary hang off a private nested helper class whose name, and the name of its field holding the owning dictionary, say nothing about what they are. That makes every style-building file, and the method that registers all the styles, hard to read and review. Give the helper and that field names that describe their role, and name the instance used to register the styles to match. Nothing about which styles are registered, their keys, or how their values resolve should change.

Today AddStylesBuiltInCode creates an instance of a private sealed partial class called `gr`, sets its `jsk` and `__root` fields to the dictionary itself, and calls twenty-five Create*/Build* methods on it. Those results go into the dictionary as implicit styles or under keys such as "FormBorderStyle" and "EntryFieldStyle". The class comment already explains that it is what the Styles.*.xaml.cs pieces read: the dictionary they belong to, under both names they use for it. Neither name says that, though. The local is also called `gr`, the same as its type, so `var gr = new gr { ... }` reads badly even though it compiles.

The field matters because every style piece passes `jsk` to `XamlServiceProvider` and as the last argument of `SimpleValueTargetProvider` when it resolves static resources like "DefaultFontFamily", "Gray900" and "White". So anyone reading a style file meets `jsk` constantly. I'm renaming the class to `StyleBuilder` and the field to `dictionary`, since that is what it holds, and calling the local `builder`. The unclear method names inside the pieces, such as `jud`, I'm leaving for separate work so this stays a pure rename.

I could drop one of the two fields, because both are set to `this`. But the pieces use them in different places: `__root` goes into the parent-object arrays and `dictionary` into the provider roots. Merging them means changing every one of those call sites, and it would also tie two roles together that only happen to share a value right now. Keeping both fields, and only renaming the unclear one, changes no behaviour. `iNameScope` stays as it is too.

The class is partial and spread across many files, so every `private sealed partial class gr` declaration has to change in the same step. If I miss one, it silently becomes a second, separate nested class. Its methods would then disappear from `StyleBuilder`, and the build would fail both inside that file, where `__root` and `iNameScope` no longer exist on `gr`, and at the call sites in AddStylesBuiltInCode, which is confusing to trace. Every use of `jsk` inside those partial files has to become `dictionary` as well. Some files cast with `(object)jsk` and others pass it directly, so I need to search for the bare identifier, not one pattern. I also need to check that no type named `StyleBuilder` already exists in this scope. `ButtonStyleBuilder`, `StyleFactory`, `ButtonStyleFactory` and `ThemedStyleFactory` are distinct and untouched, but a project-wide search is still worthwhile.

The calls that go through other helpers, such as `new ButtonStyleBuilder { __root = this }` or `new StyleFactory()`, and the styles created directly on the dictionary, are unaffected. I'll leave them exactly as they are. So are the casts to `(Style)` on a few results and the two keyed styles that use `BasedOn` on earlier entries. The order of the Add calls stays the same, which matters for those `this["..."]` lookups.

Checking the result is mostly about the build: a clean compile shows that no partial piece was left behind under the old name. Beyond that, a test should load the dictionary and confirm the same implicit styles and keys are present as before. It should also confirm that a few styles whose setters resolve static resources through the renamed field, like the label style using "DefaultFontFamily" and the theme-dependent "Gray900" and "White" colours, still come out with resolved values, not lookup failures.